When TFESpineAnimation switches to the Inactive, Activate or Intercept state, it always replaces the track's current animation. It ignores the command the caller passes in, so callers cannot queue these base animations after what is playing. The requested command should be respected.

Today, the state-switching method takes a command argument, but the Inactive, Activate and Intercept cases all call PlayAnimationInternal with SpineCommand.Set. A comment even says the argument is ignored. Anyone who asks for an Add, meaning queue after the current entry, still gets an immediate Set. That breaks flows that want a base animation to follow a one-shot clip instead of cutting it off. The fix is to pass the caller's command through in all three base-state cases and to drop the stale comment. I keep the prevAnimationState bookkeeping as it is. The Destroy and function cases I leave alone here, though they probably need a look to check they are consistent.

Any caller that depended on the forced Set now gets whatever it passes. I should probably check that existing callers pass Set where they really mean to replace. A test should set a state with Add while another animation plays, then assert that the base animation starts only after the current one ends. Set should still replace the current animation at once.